The Material TabBar styles (vertical, bottom, top and colored top) set their background through a property owner that is not the one the TabBar control itself exposes. The Background setters should point at the `Background` property TabBar actually has as a Control, just as the Foreground setters in these resources already do. Otherwise the themed background brushes may not reach the control, or may stop building if the framework-level property goes away. The same mismatch exists in the NavigationBar and TabBarItem styles, which should be fixed in the same pass.

Each Material TabBar style here builds a `Setter` whose `Property` is `FrameworkElement.BackgroundProperty`. It then hands that setter to `SetterExtensions.ApplyThemeResourceUpdateValues` with a resource key such as "VerticalTabBarBackground", "BottomTabBarBackground", "TopTabBarBackground" or "ColoredTopTabBarBackground". The value comes from `ResourceResolverSingleton.Instance.ResolveResourceStatic` inside the `XamlApply` callback. The theme-update flags are passed as true, false. The styles target `Uno.Toolkit.UI.TabBar`. That type is an ItemsControl, since the colored top style sets `ItemsControl.ItemContainerStyleProperty` on it, so it is a Control.

That ownership is the problem. In the WinUI model, `Background` belongs to `Control` (and, separately, to things like `Panel` and `Border`), not to `FrameworkElement`. A setter aimed at a FrameworkElement-level property does not line up with what a Control's template binds to. The result can be a background that is silently never applied. If the framework-level property is dropped, it becomes a hard build failure. The other setters in these resources already use the correct owner, for example `Control.ForegroundProperty` in the NavigationBar style and `Control.HorizontalContentAlignmentProperty` in the TabBarItem style. Background is the odd one out.

I'll make the smallest fix: keep every setter exactly as it is and swap only the owning type, so each one reads `Control.BackgroundProperty`. The resource keys stay the same, and so do the `ApplyThemeResourceUpdateValues` arguments, the parse context and the `XamlApply` value callbacks. Theme-change behaviour is therefore untouched. I'm not adding a fallback that checks the target type at runtime or picks an owner dynamically. Every target here (TabBar, TabBarItem, NavigationBar) is a Control, so a static reference to `Control.BackgroundProperty` is both correct and cheapest. I'm also not moving these values into template-level bindings, because the existing mechanism already handles theme resource updates and I don't want to disturb it.

The same pattern repeats well beyond this file. Both the UWP and WinUI flavours of the resources need it, in every place where a Background setter is built. That covers the NavigationBar styles with "MaterialSurfaceBrush", "MaterialModalNavigationBarBackground" and "MaterialPrimaryNavigationBarBackground". It covers the TabBar top style with "MaterialTopTabBarBackground", including the plain `new Setter` form that has no theme-update wrapper. It covers the TabBarItem styles with "NavigationTabBarBackground" and "TopTabBarItemBackground". I'll search the whole project for remaining `FrameworkElement.BackgroundProperty` uses in style setters, because more files probably carry it. I also need to confirm nothing else, such as runtime code setting Background directly, still depends on the old owner.

One edge case is a style based on these ones through `BasedOn`. A derived style that sets Background with `Control.BackgroundProperty` should now properly override the base setter, because both refer to the same property. Before, the two could have been treated as different properties. Another is the colored top style, which also sets `ItemContainerStyle`. Only its Background setter changes, and the item container style resolution stays as it is.

A test should apply each Material TabBar style, and a representative NavigationBar and TabBarItem style, to a live control. It should assert that `Control.Background` equals the brush resolved from the expected key. It should then switch the app theme and assert that the brush updates, which confirms the theme-resource path still works. A second check should confirm that a derived style overriding Background wins over the base style's value.